The method that wraps up a data recovery run is called DataRecoverDispose. That name suggests resource disposal, but the method actually finishes the run. Readers misread what the completion paths do. I want the method named for its real role, with no change in behaviour.

Right now DataRecoverDispose is the single place where a recovery run finishes. It detaches the parser's handlers and sets IsCompleted before anything else, so events that arrive afterwards are ignored. It is reached from two paths. One is the RecoveryCompleted event handler. The other is the progress callback when e.Message.Progress reaches 100 or more. Both paths guard on IsCompleted so it doesn't run twice. The name reads like an IDisposable-style cleanup, which hides that this is the normal end of a run. I'll rename it FinishRecovery rather than restructure anything, because the two-path guard already works.

I need to update both call sites and the doc comment on RecoveryCompleted that names the method. The method is probably private, but I still need to check the rest of the project for other references. This is a pure rename. Any test should only confirm that finishing still happens exactly once whether the completion event or the 100% progress message arrives first.